When the tugs push a moored ship into the final dock rotation while it sits a little left of the berth line (a yaw of about 358°), it should turn the short way back to 0°. It must not swing nearly a full circle the other way. Berthing needs to settle cleanly at the berth heading whichever side of it the ship starts on.

The berthing test today drives the ship through the RotateToDock states and checks only the end of the run. After 1000 frames it expects RotateToDock5, an x position near 71 and a yaw between 0 and 0.05. The ship always starts the push on the exact berth heading, so nothing checks which way it turns. A rotation that works on raw Euler values instead of the signed shortest difference would go from 358 all the way round through 180 and still finish in range. I probably need to make the rotate step compare headings by their shortest signed angle, and I should check how it clamps at the target.

For the test, I set the yaw to 358 just before the tugs sail. Then I step one frame at a time and assert that the yaw always stays at or above 358, or at or below 0.05. The final check also has to accept 359.95 and above, since Euler wraparound can report the finished heading just below 360.